Picture requests in UsersManager go wrong in two ways. When the plugin refuses a gamer or application picture request, the texture stays reserved, and any later request for it fails. Requests started and results delivered on different threads also share the callback table without any guard. Refused requests should free their texture, and concurrent requests should each get their callback exactly once.

Right now GetGamerPictureAsync and GetApplicationPictureAsync add the texture and callback to ImageLoadingCallbacks. They then return whatever the plugin call returns. Dictionary.Add throws for a texture that already has an entry. If the plugin returns false, no result ever comes back to OnPictureAsyncThunk to clear that entry, so the texture is stuck. The thunk is also a race. It does ContainsKey, then an indexer read, then Remove, with no lock, while results can arrive on another thread as the main thread adds entries. A plain Dictionary is not safe under that kind of access.

I'll keep the existing Dictionary and take a lock on it around each Add and Remove. In both request methods, when the plugin rejects the call I'll remove the entry again under the lock and return false. In the thunk I'll do the lookup and the remove as one step inside the lock and run the handler outside it. That way a handler can still start a new request for the same texture, which the comment promises. Tests should check two things. First, a rejected request for the zero texture returns false on both paths and leaves the texture usable. Second, four threads issuing many requests on distinct textures get every callback, 80000 in total.